When an address list is imported or exported, the log says only which correspondent had a value cut to fit a length limit, for example "Корреспондент: АО Берёза". It never says which field was shortened. Also, a cut street address is wrongly labelled "Примечания". The log should name the shortened field, such as "(Адрес)" or "(Индекс)", so users know which data to fix.

Both places that log a truncation write "Корреспондент: " followed by the name from EconomicMember.NameForList, and nothing else. The field-name text seems to be available already at both spots: `s` where countCutRow is incremented, and `buffstr` in the later block guarded by `def != 0`. These probably hold the label handed to SetStrLength. The simplest fix is to add that text in parentheses after the name. I prefer this to a second log line per field, because one line per correspondent stays easy to scan and matches what the tests look for. There is also a copy-paste mistake: the AddressLine call passes "Примечания", the notes label, so it has to become "Адрес". Otherwise the new detail would be wrong.

Tests should pin the exact strings, such as "Корреспондент: АО Берёза (Адрес)" and "Корреспондент: ООО Ромашка (Индекс)" for the seven-digit zip with its limit of 6. They should also cover a member with no name, which gives "Корреспондент:  (Адрес)" with a double space. The import test should now pass a log file name instead of null, so the log is actually written.